The outlet clients connector in the SDK does not build against the RestSharp version the SDK now references. That version spells HTTP methods in upper case, while this connector still uses the mixed-case names. Separately, listing an outlet's clients takes a paged query but never sends it, so callers always get the server's default page no matter what page or size they ask for. I want the connector to compile against the current RestSharp and match the other connectors, and I want client listing to honour the paging the caller passes in.

Today every method in the outlet clients connector builds its request with mixed-case verbs: Method.Put for setup, unlink and validate, and Method.Get for the client list and the order-manager client lookup. The RestSharp release the SDK now depends on probably exposes the enum members in upper case instead, which is what the newer connectors such as MenuTreeConnector and ClientContextConnector already use with Method.GET. So this file no longer compiles. The fix is a rename of each verb to Method.PUT or Method.GET. The routes, the command bodies and the response types each call deserializes into stay as they are.

While in here I noticed GetClientsAsync accepts a PagedQuery and silently drops it. The request carries only the path, so page and size never reach the API. I want to apply the query to the request through the SetPagedQuery helper on BaseConnector rather than add the query parameters by hand as MenuTreeConnector does for its hierarchy query. Paging is shared across list endpoints, and one helper keeps the parameter names consistent. I still need to check that SetPagedQuery exists on the base class with that signature and how it treats a null query. A caller passing null should probably still get the default listing, not an exception.

Other connectors probably carry the same mixed-case verbs and need the same sweep; a project-wide build will surface them. For tests, I want one that builds the GetClientsAsync request with a specific page and size and asserts those values appear as query parameters. I also want a check that each method in this connector issues the expected HTTP verb against the expected route.